The barcode navigation bar restores the user's last-used cropping, image effect, output format and file-naming choices through lookup calls that are not uniform. Three of them hand over the saved-setting key, for example "Barcode_Crop". The image-effect one reads the stored value first and hands that over instead. This makes the restore behaviour hard to follow and easy to get wrong when more navigation views do the same thing. I want every barcode option restored by passing only its settings key to one shared navigation lookup, so all views resolve saved choices the same way.

Right now each barcode initialiser builds its option collection and then calls a lookup directly on that collection. InitailizedOutputFormat calls GetOutputOptionByKey("Barcode_Output") on OutputFormatOptionModels. The name-format initialiser calls GetNameFormatOptionByKey("Barcode_Names"). The cropping initialiser calls GetCroppingOptionByKey("Barcode_Crop") after the automatic desktop cropping config has been applied. The image-setting branch is the odd one out: it calls LastSettingHelper.ReadValue<string>("Barcode_Effect") itself and passes the result to GetImageSettingOptionByKey. So one lookup receives a stored value while the other three receive a key. That means either the methods disagree on what their argument is, or the name "ByKey" is misleading for one of them.

I want one place that owns this behaviour: take a collection plus a settings key, read the stored value, and pick the matching option. I'm making these static methods on NavigationHelper that take the collection as their first argument, rather than keeping them as extension methods on the collections. A single helper class is the natural home for logic the barcode view and probably other navigation views share. It also means every lookup reads the setting inside the helper, so the image-effect call now passes "Barcode_Effect" and no longer does the read itself. I still need to confirm the new image-setting helper really does that read internally; if it doesn't, this call changes behaviour.

Other places need a look too. Other navigation view models probably call the same extension methods and should move to the helper in the same pass. Once nothing uses the old extensions, they can go. The fallback matters: when nothing is stored, or the stored value matches no option, the helper must return a sensible default rather than null. InitailizedOutputFormat reads OutputFormat.OutputFormatMode right after the lookup, so a null there would throw. For cropping, the lookup has to keep running after GetAutomaticDesktopCroppingByConfig, because that call can change the collection.

Tests should cover each of the four lookups. When a stored value matches an option, that option is selected. When the stored value is missing or unknown, a non-null default comes back. The image-effect case matters most, because its calling convention changes: a previously saved effect must still come back as selected.